The startup tests for serial detection assert the whole EventLog line, including the "DORVORIX Precision Press" product wording. That makes them break whenever the device-name text changes, even when serial parsing still works. The tests should check only the serial number and the "detected." ending.

Right now the test sets up the simulated unit with a hold of 42, starts the form, and compares the EventLog text for exact equality with "DORVORIX Precision Press s/n 2013500 detected.". In the short-reply case, where an empty reply of 11 characters or fewer carries no serial, it expects the same prefix with s/n 2000000. The serial value is what these cases are about. The "DORVORIX Precision Press" prefix is display wording that the test does not need to pin, so the exact match makes the test brittle.

I'll switch both assertions to Assert.EndsWith on " s/n 2013500 detected." and " s/n 2000000 detected.". The leading space keeps "s/n" from matching as part of a longer token. I'm leaving the pressure wait on "42.00" and the Unit.Log().Take(5) check as they are. EndsWith also assumes the log holds only one line, or that the detection line comes last, which seems true at startup. I'd still check that no later message gets appended before the read.